The log writer and the old-log cleanup in our logging service use local variable names that do not match what they hold. The logs folder path is called `dictionaryPath`. The cleanup routine collects file paths into `dates`, `dates2` and `dates3` and loops over each as `date`, even though these are full paths from two directories. This makes the cleanup logic, which deletes files, hard to review and easy to misread. Please give these locals names that describe their contents. Nothing about what gets written, kept or deleted should change.

The writer loop reads `_logDirectoryProvider.LogsDirectory` into a local called `dictionaryPath`. It then combines that with the name produced by `CreateFileNameFromDate` and opens the file in append mode. The value is a directory, not a dictionary, so I am naming it `logsDirectory`. The cleanup routine gathers the `*.log` files from `LogsDirectory` and from `UnhandledCrashLogDirectory` and copies both into one array. For each path, it splits on '/', '-' and '.', parses the last three numeric parts as year, month and day, and deletes the file if any part fails to parse or the numbers form no date. Otherwise it deletes the file once `(DateTime.UtcNow - dt).TotalDays >= 1`. Every one of those arrays holds file paths, yet they are named `dates`, `dates2` and `dates3`, and the loop variable is `date`. A reader could easily think `File.Delete(date)` is being passed something other than a path.

I am renaming the two source arrays to `logFiles` and `crashLogFiles`, the combined array to `allLogFiles`, and the loop variable to `file`. I considered replacing the manual copy into one array with a concatenation call. That would change how the code works, not just what it is called, so I am keeping `CopyTo` at offsets 0 and `logFiles.Length` exactly as it is. This stays a rename only. The parsing rules, the separators, the delete-on-failure branches and the age comparison are all untouched. The comments that describe their limits remain accurate. Whether those rules are right is a separate question and not part of this change.

The main risk is the new name `file` sitting next to the static `File` class. C# is case-sensitive, so `File.Delete(file)` still resolves to the class method with the local as its argument. `file` is only a contextual modifier on type declarations, so it is fine as a local name. I need to catch every use of `date` in the loop, including the `ArgumentOutOfRangeException` handler and the final age check. The compiler will flag any I miss, because `date` will no longer exist. In the same sweep, a nullable `Log` construction elsewhere in the service is being tidied into a plain `Log?` declaration. That is also a pure readability change.

Since behaviour must not move, the existing tests should pass unchanged. If cleanup has no coverage yet, a test is worth having. It should put files with a name dated today, an older dated name and an unparseable name into both directories, run the cleanup, and check that only the today-dated file remains in each.